Pushing with a named destination loses part of the ref name. A branch destination such as "origin/feature/x" or "feature/x" ends up pushed as "refs/heads/x", and a tag like "release/v1" ends up as "refs/tags/v1". Nested branch and tag names should keep their full path, with only a leading remote name dropped for branches. Also, pushing when the source is HEAD does nothing, yet still reports success. A HEAD source should be pushed the way a branch is.

The push destination code adds "refs/heads/" to a name that lacks it, and "refs/tags/" to a tag that lacks its prefix. In both cases it first splits the name on "/" and keeps only the last segment. The comment even states the result: "origin/feature/x" becomes "refs/heads/x". That is wrong for any hierarchical branch or tag, because the push creates or updates a differently named ref on the remote. Further down, the switch on source.Type only has a Branch case and whatever follows. A Head source falls through with nothing pushed, but the end event still fires and true is returned, so callers believe the push happened.

For branches, the only part worth dropping is a leading remote name, so that "origin/feature/x" and "feature/x" both map to "refs/heads/feature/x". I compare against remote.Name + "/" rather than stripping the first segment blindly. A local branch legitimately named "feature/x" must keep "feature". Tags have no remote prefix, so they keep the whole name. Names already starting with the full prefix are left as they are.

For Head, I add it as a case label sharing the Branch body. The upstream request is already switched off for Head earlier in the method, so reusing the branch push path is enough. A test should cover "origin/feature/x", "feature/x", "x" and "refs/heads/a/b" for branches. It should cover "release/v1" for tags. It should also confirm that a Head source actually calls Remote.Push. One edge case is a branch whose own name begins with the remote's name followed by "/". It would be stripped too, which is probably acceptable.